The fluid-selection code in the flow pages uses meaningless local names such as flag, flag2, text2, text3, text4, num, num2, list and list2, along with a pick-default flag that is just called flag. Anyone reading the node-selection handler, the tree-loading routine or the node-expansion handler has to trace every assignment to learn what each variable holds. Please rename these locals so that each name says what the value is, such as whether the node is a leaf or which block name is being built. Behaviour must stay exactly the same. This is a readability cleanup only.

The selection handler decides whether the clicked node is a leaf by checking e.Node.Nodes.Count == 0, and it stores that result in flag. For a leaf, it takes the tag's RightScreen text, falls back to "Complete" when that text is empty, lowers the first letter and appends "Block", keeping the result in text2. It sets text3 to "AllFluidsOpCondBlock", or to "DbGasOpCondBlock" for the listed categories. flag2 becomes true when the owner's state has a fluid. Later, num and num2 record whether a right or bottom block existed before it was shown, so that ValidateFields runs only on the first appearance while BadParameter is set. None of these names says any of that. The comments in the code explain it, but the names themselves carry nothing.

My plan is to rename each variable after its meaning. flag becomes isLeaf, flag2 becomes fluidShown, text2 becomes rightBlockName, text3 becomes bottomBlockName, text4 becomes rightScreen, and num and num2 become noRightBlockBefore and noBottomBlockBefore. In the tree loader, list and list2 become treeElements and treeNodes, and the inner flag becomes hasParent, since it marks that the node was attached to treeNodes[item.ParentId]. In the expand handler, flag becomes pickDefault and text becomes unitSystem. The latter starts as UserPressureUnit.ShortName and is then turned into "US" or "SI".

I am only renaming. I considered going further, for example folding the long category chain into a set lookup or dropping the odd Equals("Block") checks. The guard against "Block" can never fire for the right block name, because the fallback to "Complete" means the name always has content before "Block". The bottom block name is always one of two fixed strings. Still, changing any of that would alter structure, and it would mix a behavioural review into what should be a purely mechanical edit. I am leaving those checks as they are. The same goes for unitSystem first holding the unit short name before being overwritten. I keep that two-step assignment and change only its name.

I need to watch for collisions and shadowing. The pattern variables fieldValidate and fieldValidate2 keep their names. The new local rightScreen must not clash with a field or a pattern variable in the same method, and treeNodes and treeElements must be unique within the loader. item, node, node2, fluidTag, fluidTag2 and fluidTag3 stay as they are. Every use has to be updated consistently, including the later uses of the block names in ShowRightBlock, ShowBottomBlock and the Equals guards, and the flags passed to SetFluidNameVisibility and checked at the early return.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Reflection or string lookups could in principle depend on field names, but these are method locals, so the block names built from RightScreen are unaffected. That holds as long as the strings themselves do not change, and I am not touching them.

As for tests, behaviour must be identical. A check worth having would select a leaf node with an empty RightScreen and confirm that the "completeBlock" right block is shown. It should also confirm that a gas category such as 6 picks "DbGasOpCondBlock", that selecting a category node hides the fluid name and disables the edit field, and that expanding a node with no selected child picks the default child for the current unit system. Building the project is the main safeguard, since a missed rename fails to compile.